Callers of the report proxy's asynchronous request methods, such as getClientDetailsAsync, getAuditClBrokAsync, getusernameAsync and the many getAudit…Async methods, must always pass a userState argument, even when they don't need one. Many callers have nothing to correlate and just want the request sent. Elsewhere in the proxy, the same kind of calls already let userState be left out. Every asynchronous request method here should accept a call without userState and treat the omitted value as null. Calls that do pass a userState must behave exactly as they do now.

Every method in this part of the proxy follows one pattern. It takes the report's own arguments plus a trailing object userState. It starts a new System.Threading.Thread whose body holds a local _Exception and a Model.clsZipFile mResult. The doc comment says the Completed event carries the result or the error, and that userState travels through that event so overlapping calls can be matched to their replies. Right now userState is a required parameter in every signature, so a caller that doesn't care still has to write null.

That is inconsistent with the rest of the proxy. The TaskFactory-based versions of GetFilterDataAsync, GetProbablespanDetailsAsync, getAFLFileExportAsync and several audit methods, which are being dropped, already declare userState with a default of null. Callers written against those optional signatures probably omit userState, and they need a matching thread-based method to bind to. I have not checked every call site, so I need to search for *Async calls with one fewer argument and confirm they resolve here.

I'll give userState a default of null on every method in this file and leave each thread body alone. I considered adding a second overload without userState for each method, which would forward null. That doubles the number of methods for no gain. It also risks ambiguity with any existing overload. It would differ from the style the sibling files already use. An optional parameter keeps one entry point per report. It also doesn't change the compiled signature, so callers that already pass userState, including compiled ones, keep binding to the same method.

Overload resolution is the edge case I need to check. If any of these names already has an overload whose parameter list matches the call without userState, that overload wins and the optional one is never picked, or the compiler reports an ambiguity. I should also make sure no caller passes a value meant for an earlier parameter by position. In getAuditJournalAsync, getAuditCashBankAsync and getAuditDematAsync, several ints and strings sit next to each other. Omitting userState doesn't move any of them, but a typo in a long call could now compile where before it would have failed. Defaults apply only to a trailing parameter, and userState is last in every method, so the default is legal everywhere.

Behaviour with a null userState needs a careful look. The comment on getClientDetailsAsync notes that every call gets its own thread and that Completed events can arrive in any order. A caller that omits userState and fires overlapping requests gets events it cannot tell apart. That is already true of callers passing null explicitly, so the change adds no new hazard. It only makes that mode easier to reach. The threads are still foreground threads, so a slow call still keeps the process alive. I'm leaving that as it is, since it is outside this task.

A test should call several of these methods, covering a no-argument one like getusernameAsync and a long one like getAuditDematAsync, without userState. It should confirm the call compiles and that the Completed event arrives with a null UserState. A second call should pass a distinct object and check it comes back unchanged on the matching event. A compile-level check across the existing call sites should show that nothing now binds to a different overload.